The selection-sprite switch in InvenUI's UpdateSelectIcon matches the menu index against bare numbers 0 to 3. A doc comment has to warn that renumbering the MENU_ values silently changes which selection sprite shows. The tab-to-sprite mapping should stay correct if the menu constants are ever reordered or renumbered.

Right now the switch on m_iMenuIndex uses literal case labels 0, 1, 2 and 3. Each picks a child by name: SourceSelectSprite for 0 and 3, HeroStoneSelectSprite for 1, EquipSelectSprite for 2. They only line up with the tabs because MENU_MATERIAL, MENU_SUMMON, MENU_EQUIP and MENU_ITEM happen to be 0 to 3. The comment above the constants admits this coupling instead of removing it.

I'll label each case with its constant. Sprite selection then follows the constants by name, and the warning comment goes away. Behaviour is unchanged today because the values are the same. The constants are compile-time consts, so they are valid case labels. If two ever end up with the same value the compiler rejects the duplicate labels, which is better than a silent mismatch. The same literal-for-constant cleanup is happening for the sort type in ForgeEquipSelectUI. A test should check that each tab still activates its expected sprite, including the shared SourceSelectSprite for the material and item tabs.